When an account set's database is switched, as YearStart does, any connection that was open at that moment can go back to the pool still pointing at the old database. Later queries then read the wrong database. After a switch, every query should run against the new database, including those on connections that were open during it.

ConnectionManager hands out connections with Pop and takes a database switch through ChangeDataBase. A connection that is open while the switch happens probably keeps the old catalog. When it is closed and returned, the pool can hand it out again, so SqlHelper.DataBaseHelper queries silently run against the previous database. I still need to check how Close returns a connection to the pool and whether ChangeDataBase only updates idle connections or the connection string. The cleanest approach is probably to mark connections with the database they belong to and, on return or on the next Pop, re-point or discard any that are stale. Blocking the switch while connections are open would not work, because YearStart switches with work still in flight.

The test should recreate that exact sequence. It creates a scratch database with a random name, pops and opens a connection, switches to the scratch database, closes the held connection, and then asserts that "select database()" returns the new name. The scratch database must be dropped in a finally block so that a failure does not leave it behind.